The serial device classes derived from SerialDevice4 call several shared base and helper methods whose names are opaque: arw, nk, nl, two unrelated overloads of nj, and aob on the current session sample. Anyone reading the connection, shutdown, test-command or polling code has to look up each one to learn what it does, and the comments have to explain them by those names. I want these calls to read by what they do, consistently across every device class, with no change to runtime behaviour, so the connect and failure paths can be followed and maintained.

The open routine in this class ends a successful setup with isOpen = true followed by arw(), and the simulation branch also calls arw() after starting the PollLoop thread, just before it throws. So arw is the "connection established" notification. nk(bool) appears wherever the link has to be torn down: on the quickInit early return with false, in the outer catch of the open routine, in Exchange after more than two timeouts, and in the poll loop when an empty response arrives with timeoutMs above one. The close method itself finishes with nl(force), which reads as the base-class "disconnected" notification. nj is used for two different things: a three-argument form taking a bool and two strings that reports the outcome of a test command, and a form taking the extracted bytes, options and keys that returns the decoded string. aob is called on SessionLog.CurrentSample() with the elapsed milliseconds under adaptive polling.

The problem is purely readability. None of these names say anything, and the comments have to describe behaviour "by how nk is called", which forces a reader to go and find nk. The nj overloads are worse, because one name hides a side-effecting report and a pure decode. I'll rename them to OnConnected, CloseDevice, OnDisconnected, ReportResult, DecodeValue and AddSample. Splitting nj into two names is deliberate; keeping one overloaded name would preserve the confusion.

I'm renaming at the definitions and every call site rather than adding forwarding wrappers with readable names. Wrappers would leave two names for each operation and invite new code to keep using the old ones. Because these live on SerialDevice4 and on the sample type, the change has to reach every subclass together: PlcClient, SerialDeviceReader and SerialSession make the same calls, and other derived classes probably do too. Comments that mention nk need rewriting alongside the code, here and in the sibling classes, so they stay true.

Behaviour must not move. The boolean passed to CloseDevice in the open routine's catch stays the same expression: false when the message matches one of the three resource strings for cancellation, an unopenable port or a failed wake-up, and true otherwise. The simulation branch still calls OnConnected and then throws, so the catch still closes with false. The Exchange timeout path and the poll loop's empty-response check keep their conditions. If any subclass overrides one of these members, the override has to be renamed with it. In C# a renamed virtual with a stale override keyword fails to compile, which helps, but any member hidden with new or reached by reflection or by name in a string would not be caught, so that still needs a look.

I also want to confirm that nothing outside the device classes, such as UI code or the sample class's other users, calls aob or the nj decode form directly. Those callers have to be renamed in the same step.

For tests, the main guarantee is that the solution builds with no reference to the old names left. Beyond that, a test should pin down the open routine's failure handling. A simulated run should call OnConnected and then CloseDevice(false). An error carrying each of the three special messages should yield CloseDevice(false), and any other error should yield true. It should also check that quickInit closes with false and returns. For the test-command path in simulation, ReportResult should receive true only when the options contain the expected marker.